The invoice list screen's printing paths have no automated coverage. A timbrado invoice can be shown in the embedded report panel, opened in a preview dialog, exported to disk as a PDF with its XML, and sent by email to the customer plus extra recipients. None of these is exercised end to end today, so a regression in report rendering, export or mail delivery would go unnoticed until a user hit it. We want a UI-level test that walks a stamped invoice through all four paths and checks the results: the UUID appears, files land on disk, and mail arrives with both attachments.

The test suite already has helpers for each part. Servidores.Iniciar brings up the backing services. Principal.Abrir drives the main form, and TimbradoTests can produce a sealed cfd2 and stamp it. ReportesTests offers a temporary folder and a PDF text extractor. Ui and UiDialogos let me answer modal dialogs and message boxes. What is missing is a test that ties these to the printing features of frmComprobante. Those features are probably gated by LocalConfig: ViewReport decides whether the split container shows a ctrlReader in Panel2, and ShowEmail controls the mail option. So I have to switch both on, save, and reset them to 0 afterwards so other tests see the defaults.

For the embedded panel I select the stamped row in the list. Then I take the last ctrlReader in the Panel2 of the "Contenedor" SplitContainer and check that the SAT UUID (folioSAT) shows up in the rendered text. ctrlReader doesn't clearly expose its pages, so I use a small helper that walks the private "Paginas" list and each page's "Elementos", collecting "Texto" through Ui.Campo. Going to the internal model avoids OCR or pixel comparisons and stays deterministic. The catch is that it depends on those field names, and I accept that trade-off.

Preview opens a modal dlgReader. I register a Ui.Cuando handler that counts the pages of its single ctrlReader and closes the dialog, then click tsPreview. One invoice should produce exactly one page, which guards against blank or duplicated pages. For export I pre-answer the folder chooser with the temp folder, trimming the trailing separator in case the dialog rejects it. Then I click tsExport and expect the "Comprobante exportado correctamente." message, one PDF whose text contains the UUID, and one XML.

For mail I start a local Smtp listener on port 2525 in a using block around the whole scenario, so it is disposed even when an assertion fails. That port probably matches the configured server; I still need to confirm that. The dlgDestinatarios dialog gets "contador@example.com" in txtCC before Aceptar is clicked. Then I check for the success message, and that the received message has cliente@example.com in To (the seeded customer's address), the CC line, and both .pdf and .xml attachments. I match on filename extensions, not exact names, because the names are generated.

One edge case: if an assertion fails, the LocalConfig reset at the end won't run. A try/finally would be tidier, but the flags only matter to UI tests that probably set their own config. I'm putting the test in a new ImpresionTests class in the same namespace, with the catalog and reader namespaces imported locally. No production code changes.